When the dictionary row for the "no favourites" message is missing or empty, the favourites screen shows a blank message instead of text. The search screen has the same gap for its topics header, support title, support text and "view all" label. These screens should fall back to sensible built-in English text so they never appear empty. The sort/filter popup on favourites should also open reliably from the current Shell page.

Right now the favourites view model reads its empty-state text with `GetSingleDataAsync<Dictionaries>("noarticlesfavouritedmessage")`. If that returns null or the value is empty, `Noarticlesfavouritedmessage` becomes `string.Empty`, so a user with no favourites sees nothing. `HybridTextKeys.Text` already takes a dictionary, a key and a built-in string, and returns the built-in one when the stored text is missing or empty. So I load all `Dictionaries` rows once, turn them into a key-to-value map, and pass in a new `NoFavouritesMessage` constant. I'm doing the same in the search view model. There I'm dropping its `TextAsync` helper, resolving "viewall" up front into a field, and no longer querying it inside each search. One bulk load replaces several single lookups. `ToDictionary` throws if two rows share a key; that is probably ruled out by the key being unique, but it is worth checking.

The sort/filter command currently goes through `Application.Current?.MainPage?`, and every part of that chain can be null. Under Shell I want to show the popup from `Shell.Current.CurrentPage` instead. That chain has no null guards, so it assumes Shell is active whenever the command runs.

Tests should cover three cases. With the key absent or empty, `Noarticlesfavouritedmessage` equals the built-in text. With a stored value, the stored value wins. On the search side, each result group's `Viewall` uses the resolved value.